When two boxes leave the black fog area within three seconds of each other, only the last box to leave starts rolling again, and it gets told to resume twice. The first box stays stopped. Every box that leaves should resume rolling three seconds after its own exit.

In OnTriggerExit2D, when a collider tagged "box" leaves, I start the startsmoke coroutine and then store the box's Animator in the ani field. Three seconds later the coroutine calls ani.SetBool("stop", false). By then ani holds whichever box exited most recently. If a second box leaves during the wait, the first coroutine resumes the second box, and the first box never gets "stop" cleared. The existing comment already records this flaw.

The fix is to give each coroutine its own reference. I fetch the Animator first and pass it as the argument to StartCoroutine("startsmoke", ani). I change startsmoke to take an Animator parameter and call SetBool on that parameter, not on the field. The string-based overload accepts at most one argument, so this works without switching to the IEnumerator form. I leave ani as a field for now, but other code may read it, so that still needs a look.

A test should have two boxes exit a second or so apart. It should check that each box's "stop" bool goes false three seconds after its own exit.